Configuration data in the Firebird layer is read and written through several different connection types. This file uses the general Standard connection, while related files use DBCONVIEW or DBCONZebra for the same kind of configuration tables. So configuration access is inconsistent, and it cannot be pointed at its own database or connection settings. All configuration reads, inserts, updates and deletes in this part of SQLDBHandlingFirebird should go through the one dedicated configuration connection type, so that configuration storage lives in a single, predictable place.

In this file, every method that touches configuration tables opens its connection with GetNewFBConnection(DBConnectionType.Standard, True, ""). That covers the two list readers that run ExecuteReader and loop over rows, the two methods that take sName as a parameter, and the method that takes an optional DBConn and opens its own connection only when DBConn Is Nothing. The sibling partial files use Standard, DBCONVIEW or DBCONZebra for the same purpose. Which physical database serves configuration therefore depends on which file a method happens to live in. That is the inconsistency I want to remove.

The fix is to pass DBConnectionType.Config wherever these methods create their own connection. The other two arguments (True, "") stay exactly as they are. I'm not adding a parameter to let callers choose the type, because that would only spread the decision further. I'm also not routing through DBCONVIEW, since that type's name suggests another purpose. The DBConn overload keeps its branch: a caller-supplied connection is still cast to FbConnection and used as-is. Only the fallback changes, so callers that pass a connection in are unaffected. Connection setup still happens inside the Try, so a failed connect is caught as before. For the list readers, that still means a logged error and an empty list.

The same swap has to happen in the other partial files: the macro and mailing methods, the BACnet, UDP and Beckhoff methods, and the schema and SNMP readers. Otherwise configuration access stays split. GetNewFBConnection also needs a look to confirm that Config resolves to a valid, configured connection. A test should check that each of these methods reaches the Config database, and that a supplied DBConn is still honoured.